Every file dialog in the application opens in some default folder, so users have to browse back to the folder they worked in last time. Each kind of dialog, such as replacing a picture's image, should reopen in the folder its last pick came from, and keep doing so in later sessions.

This class, the AppKit dialog base that sets StartPosition to CenterParent, is where shared dialog helpers belong. Right now nothing remembers where a file dialog was last used. The cleanest fix is a pair of static helpers keyed by a caller-chosen name. One reads a per-name folder from a shared Registry section, "FileDialogs", and sets InitialDirectory. The other writes the chosen file's directory back under that name. I key by name rather than by dialog type so that different purposes, such as picture replacement and imports, each remember their own folder. I keep the helpers static and taking a plain FileDialog so that open and save dialogs both work without subclassing.

Edge cases: the stored folder may no longer exist, so I check Directory.Exists before using it and otherwise keep the dialog's default. An empty FileName, for example after a cancel, should store nothing. Each caller still has to call Restore before ShowDialog and Store only after an OK result. InitReplaceImageDialog in the picture editor is probably a first caller. A test should pin down that a stored folder is restored, that a deleted folder is ignored, and that an empty FileName leaves the stored value unchanged.